Building the status report for an active connection fails with a null reference exception whenever the connection has no local or remote endpoint yet, for example while it is still connecting. The report should still be produced in that case, with those endpoint attributes left empty, instead of aborting the whole status output.

In the status block, each field of activeConnection.GetConnectionStatus() is written twice: once as an XmlAttribute on statusNode and once to log. The log calls for LocalEndPoint and RemoteEndPoint already use the null-conditional operator, but the attribute assignments call ToString() directly on those properties. When an endpoint is null, the attribute line throws before the log line is ever reached. So the crash comes from the XML half, not the logging half.

I will make both attribute assignments null-conditional, matching the log lines. A null endpoint then gives the attribute a null Value, which XmlAttribute probably treats as an empty string, so the attribute still appears, just empty. Adding a fallback placeholder string would also work, but it would make the XML and the log disagree, so I won't. The other fields may deserve the same scrutiny, but I am limiting this to the two endpoints the log code already treats as nullable. A test should build a status with null LocalEndPoint and RemoteEndPoint and check that the report completes with both attributes present and empty.